The remote data access code still refers to enums and types through the generated web service proxy namespaces (sParadigmPlus, sQuote), e.g. FaxDataTypes and CompressedMessagesNQuotesTables. Callers should use the shared definitions instead, so this code stops depending on proxy-generated copies of common types.

Right now the fax upload path declares its local faxType as sParadigmPlus.FaxDataTypes and passes it to pd.GetFaxDataType as an out argument. It also picks the chunk table through sQuote.CompressedMessagesNQuotesTables.FaxReport. The comment there says the proxy value is assigned straight into the local FaxDataTypes, so the two enums have to stay assignable. That duplication is what I want gone. Related code is moving the same way: QuoteInfo goes to ZALDETIA.IDataAccess, PKTypes goes to ZALDETIA.CommonLibrary, and the AddLock params drop their WebCommon prefix. So I switch this file to the unqualified FaxDataTypes and CompressedMessagesNQuotesTables.

This only compiles if the proxy signatures themselves now use the shared types. GetFaxDataType's out parameter and the table argument of ZipBinaryDataChunkNSaveToServer both need a look, and probably the generated references need updating too. A conversion at each call site would keep the two enum sets alive, so I am not doing that. A test should check that a fax report still uploads to the FaxReport table and that the returned fax type keeps its value.